The update-manifest check spells out the 256 MiB ceiling as a bare number twice, once for the package size and once for the installer size. Anyone changing the limit has to find and edit both, and the two could silently drift apart. I want that ceiling to be one named value that both checks share, with accept/reject behaviour exactly as it is today. While in this method, the separately declared JSON element used for the manifest's update property should be tidied into a single declaration.

Right now the manifest validation rejects a package or installer whose size is above 268435456, which the comment calls 256 MiB. Both comparisons are strict greater-than, so a size of exactly 268435456 passes and one byte more fails. The package minimum is 1 and the installer minimum is 68, tied by the comment to VerifyInstaller. I am doing the same kind of consolidation for the log-size and payload-size literals elsewhere, so this file should follow the same pattern.

I will replace both occurrences with a single class-level constant, MaxPackageBytes, and check whether it already exists before adding it. Its value has to be exactly 268435456, and its type has to compare cleanly against PackageSize and InstallerSize, so I need to confirm how those properties are declared. I am deliberately leaving the installer minimum of 68 and the 2097152 manifest buffer cap as they are. The 68 has its own documented link to VerifyInstaller, and the manifest cap is a separate concern, so neither belongs under a package-size name. The comment already says 256 MiB and stays accurate.

For the JSON lookup, I will move the separate declaration of updateElement into an inline out var in the TryGetProperty call. An out variable declared in an if condition stays in scope for the rest of the enclosing block, so the later Deserialize call can still use it. Tests should pin both boundaries for each size: 268435456 accepted and 268435457 rejected. They should also keep a missing update property and a null one each returning null.